Run files write RunTime in the invariant culture, but the rest of the model's numbers are written in the current culture. On a machine whose culture uses a comma as the decimal separator, one file therefore mixes two formats. RunTime should follow the same culture convention as everything else so files stay consistent and read back correctly.

Run's XML writer formats m_RunTime with "R" and CultureInfo.InvariantCulture. The shared XML helpers in ASEnvironment (ToXMLString, the type conversion, and the Values attribute writer and parser) are moving to CultureInfo.CurrentCulture. The documented convention is that numbers are written in the current culture, as the model properties are. The file records ASCultureInfo, and CompareCultureInfo warns on reading when that culture differs. Left as it is, RunTime would be the one value outside that scheme. On a comma-decimal culture it would be written with a dot, and the recorded culture would say nothing true about it. So I switch it to CurrentCulture and keep "R" so the round trip keeps full precision.

I could instead move everything to invariant, which would make files portable. But the convention and the culture-warning mechanism are built around current culture, so one consistent rule is the smaller and safer step. The code that reads RunTime back still needs a look to make sure it parses with CurrentCulture and not invariant. A test should set a comma-decimal culture, write a Run, read it back, and check that RunTime matches exactly.